When a new record is saved, text that contains an apostrophe, such as a surname like O'Brien, ends up in the database with the apostrophe doubled. This happens on every tab of the person mask. Text entered for new records should be stored exactly as typed.

The save prompt also has two problems. Answering Yes for a brand-new person jumps to the last record instead of showing the person just entered. On the address tab, a person who has no address yet cannot get one saved, because Yes always tries an update. Both should just work.

In Person_Neu, each tab runs its Plausi_Daten_TabXX check, then its Plausi_DB_Zeichen_TabXX call, then the insert for its own table. Judging by the fix, Plausi_DB_Zeichen probably doubles apostrophes so they can go into an SQL string literal. The inserts bind their values instead of building that literal, so the doubled apostrophe is stored as it stands. The fix is to drop the character step before every insert rather than undo the doubling afterwards. The plausibility checks stay, and the order of each branch stays the same. The occupation tab still rereads and redraws after its insert.

The update paths in Cls_04_Util still call Plausi_DB_Zeichen_Tab10 and Tab14 before Person_Update_*. I leave those alone, but I still need to check that the updates really build literal SQL, otherwise they double apostrophes too. The Tab10 insert branch in the save prompt has the same doubling, so it drops the call as well. It also replaces Blaettern_Last with Person_Read_01, so the new person appears in the mask. I should confirm that Person_Insert leaves the new person's id where Person_Read_01 expects it. The address tab gets an insert branch when int_Merk_Tab_Anschr is 0, followed by a reread. Any other value keeps the existing update path.

Text without apostrophes is unaffected. Records already saved with doubled apostrophes probably stay that way. A test should insert a value containing an apostrophe on each tab and read it back with a single apostrophe. It should check that the saved address and the new person come back after Yes, and that the update paths behave as before.